The dtSession designer breaks in two situations. It crashes when the design surface's root component is not a Form. During the session check, a c-tree error thrown while walking the container's databases leaves the session logged in and surfaces as an unhandled exception. The designer should report the error and always log the session out.

When a component is added, the handler casts the designer host's RootComponent straight to Form. If the root is a UserControl or some other component, that cast throws inside the designer. I'll use a soft cast and only set the session's Form when a Form is actually there. Instance still comes from the site name in every case. I could make Form nullable elsewhere, but that handler is the only place that assumes a Form.

In the verification routine, the loop over the container's components does work against the live session. Any CTException thrown there skips the trailing Logout, so the session stays active and the exception escapes to the IDE. I'll wrap the loop in try/catch/finally. The catch shows the error through dtError.Show and returns. The finally calls Logout whenever IsActive says the session is still up. Because the catch returns early, the later error-string reporting only runs when no exception occurred. Tests should cover a non-Form root and a forced CTException, checking that the error is shown and the session ends inactive.